When the accounting search screen is opened preset to a specific account, the account filter does not behave as it does after a manual pick from the account combo. The search can fail or ignore the account, because the combo holds a bare name instead of the item it normally holds. Preset accounts should select the matching combo entry. If none matches, searching by the name should still work. Separately, the sort order passed on from the shipped-services grid loses descending sorts, so results come back in the wrong order.

When the filter is preset, the code sets `ultraComboEditorAccount.Value` to `account.AccountName`, a string. When building the search filter, though, it hard-casts `ultraComboEditorAccount.Value` to `AccountFilterName`. With a string in the value, that cast throws instead of yielding null, so the null check after it never gets a chance to help. I'll preset the value by walking `ultraComboEditorAccount.Items` and picking the entry whose `DataValue` is an `AccountFilterName` with a matching `AccountId`. That keeps the combo showing a real list item, rather than converting back and forth between names and ids. If no entry matches, which can probably happen when the list is filtered or not loaded yet, I fall back to the name string. On the reading side I use a safe `as` cast, and if the value is a string I set `asf.AccountName` instead of `AccountID`. I still need to check that the search honors `AccountName`. A null account keeps producing null, as before.

The sort string built from `SortedColumns` appends only `col.Key`, so descending columns are treated as ascending. I'll append " DESC" when `SortIndicator` is `Descending`. Tests should cover three cases: a preset account present in the list yields an `AccountID` filter, one missing from it yields an `AccountName` filter, and a descending grid column produces "Key DESC," in the sort string.